Two banks can have an account with the same number, and the chequebook lookups for an account then mix them up. The listing of an account's chequebooks with their descriptions repeats each chequebook once for every bank that shares the number. The detail used to fill the chequebook grid also returns the chequebooks of every such bank. Editing the grid and saving can then copy another bank's ranges into the account. Lookups by account number should return only the chequebooks of the bank the account belongs to.

Two queries in `Chequera` key on the account number alone. The description query joins `CHEQUERA` to `TIPOCHEQUE`, `BANCO` and `CUENTABANCARIA`. It ties `BANCO` to the chequebook's `CODBANCO`, but it ties `CUENTABANCARIA` only by `NUMCUENTA`. Each chequebook row therefore matches every bank account with that number and appears once per bank. The detail query, probably the one behind `drDetalle`, filters `CHEQUERA` only by `NUMCUENTA = @NumCuenta`. The comment above it even says it returns rows of every bank that shares the number. A grid loaded from it and saved back through `Modificar` carries rows that belong to another bank.

For the description query I add `CB.CODBANCO = C.CODBANCO` to the join. `CUENTABANCARIA` then matches on the same key as `BANCO`. I prefer this to a DISTINCT because DISTINCT would hide the cross join without fixing it, and the `DESCRIPCION` could still come from the wrong bank's account. For the detail query I filter on the bank as well, through a new `@CodBanco` parameter taken from `Codigo_Banco`. It is a parameter, like `@NumCuenta`, not text added to the SQL. The note about returning every bank's rows no longer holds, so it goes.

`@NumCuenta` is guarded with `If(..., "")`. I still need to check that every caller passes a bank code to the detail lookup, and how a missing code should behave. The reader is still returned open and left for the caller to close, so that contract does not change. A test should set up two banks that share an account number, each with its own chequebooks. Each lookup should return only that bank's rows, and the description listing should give one row per chequebook with that bank's account description. A save through `Modificar` after loading the grid for one bank should leave the other bank's chequebooks as they were.